In getRequestProcessExecuteDlgFirstRetry, a temporary status variable is set to a default, overwritten straight away by the call to the main execute routine, and then returned. That adds noise to a short method. It should return the result directly, with no change in behaviour.

Right now the method sets uRet to EReturnStatus.E_RTS_NORMAL. It then calls setNewOrder with the order and source parameters and reads the old and new stRpOrder entries from m_stRpOrder. It assigns the result of getRequestProcessExecuteMain to uRet and returns it. No path between the initial assignment and the overwrite ever returns E_RTS_NORMAL, so that default is dead. The local only makes the reader wonder whether some branch depends on it.

I'll drop the local and return the call's result directly. Pulling the old and new orders out of the array into named locals still helps readability, so I keep those, along with the comment saying this path is only reached for FirstRetry or image re-editing. The order of calls does not change, with setNewOrder still running before the array is read, so callers see exactly the same status values. A test only needs to confirm that the method passes through whatever getRequestProcessExecuteMain returns. Nothing else in the file needs to change.